The message serialization code for forge stations and module counts and attributes uses throwaway names like `sss` and `kk` for its per-entry loop variables. That makes the read and write paths hard to follow and hard to check against each other, and the same `kk` stands for two different types in neighbouring blocks. I'd like these locals renamed to names that say what each one holds, so reviewers can read the bit-packing logic without tracing types. The change must not alter the wire format or behaviour in any way.

The file packs and unpacks request and response messages bit by bit. In the forge-station success parsing, each entry goes into a local called `sss` of type `msg_eqp_forge_stn`. The `modcnts` and `modatts` lists use a local called `kk` on both the write side, in `foreach` loops, and the read side, in indexed `for` loops. `kk` is a `modcnts` in one block and a `modatts` in the next. That is legal C#, since each one is scoped to its own loop, but a reader has to check the declared type every time to know which fields apply.

There is no functional problem, only a readability one. These blocks are where read and write have to agree exactly. The write side puts `id` in 32 bits and `flvl` in 5, writes the four flag-guarded values with widths 32, 10, 32 and 8, then `fp` in 22. The read side has to mirror that. Comparing the two is easier when the variable name says which record it is. So I'll rename `sss` to `forgeStn`, `kk` to `modcnt` where it is a `modcnts`, and `kk` to `modatt` where it is a `modatts`.

Singular forms of the type names fit best. The type names themselves are plural (`modcnts`, `modatts`), so naming the local after the type would clash with the `this.modcnts` and `this.modatts` fields and read badly. Dropping the trailing "s" gives a name that is clearly one element of the list. I'm not renaming the types or fields; that would reach outside this file and could affect other callers.

The rename has to be complete inside each scope. On the write side that means the `id`/`cnt` writes, the `id`/`flvl` writes, the `vals` array initializer and the final `fp` write. On the read side it means every field assignment inside the `read_bits_available() > 1 && read_bool()` guards, plus the `Add` calls. If I miss one occurrence it won't compile, because `kk` no longer exists, so the compiler catches it. The real risk is a name that still compiles but refers to the wrong variable. None of the new names collides with anything else visible in these scopes, such as `i`, `cnt`, `buff`, `vals` or `bits`. The `cnt` field on `modcnt` is a member access, so it doesn't conflict with the local `cnt` loop bound.

I'll leave the odd indentation with mixed tabs in the read blocks as it is, along with the explanatory comment about flag-guarded fields. Reformatting would make the change noisier and isn't what was asked. The guard conditions, bit widths and the `-9999999` sentinel check stay exactly as they are.

For testing, nothing in behaviour should move. A round-trip test is the right anchor. It should serialize a message with several `modcnts` and `modatts` entries, including entries where some optional `modatts` fields are set and others hold the sentinel, then deserialize and compare field by field. It should also confirm the bytes are identical before and after the rename. A similar check for parsing the forge-station list, covering `id`, `tpid`, `bnd`, `idx` and `is_active`, would confirm that path too.